The placement check in the Block class is hard to follow because its two key locals are named `bigSize` and `propSize`. Those names do not say what the values are. One is the largest distance the two block centres can be apart and still overlap. The other is the signed distance between the new block's bottom centre and the previous block's top centre. In GameManager, the saved scale copy is called `diferenceScale`, which is misspelled and misleading, since it is the original scale. I want these renamed to say what they hold, with no change in behaviour, so the fall, snap and trim logic is easier to maintain.

In CheckBlockPosition, the axis depends on `_isLeft`: z when going left, x otherwise. `bigSize` is set to half the previous block's size plus half the current block's size on that axis, which is the largest centre-to-centre distance at which the two blocks still touch. `propSize` is the new block's BottomCenter minus the previous block's TopCenter on that axis. The block falls when the absolute value of `propSize` is greater than `bigSize`. It snaps when that absolute value is at most 0.15 and the block's z size is above 0.15. Later, the sign of `propSize` picks which side gets trimmed in both the left and right branches. Because the names say nothing, the comparisons read like magic. I'm renaming them to `maxOffset` and `centerOffset`. `centerOffset` keeps its sign, so the `> 0` side checks read correctly. I'm not pulling the values out into a helper because they are only used inside this method, and a rename alone leaves nothing that could change behaviour.

Every use has to change together: the declarations, both assignment branches, the fall test, the snap test, and the two sign checks. If one is missed the code won't compile, so the compiler catches it. I'm keeping the strict greater-than in the fall test and the less-or-equal 0.15 in the snap test exactly as they are. The snap test still checks `blockPoints.Size.z` even in the x branch. That looks odd, but it belongs to a separate fix, not this rename.

In GameManager, `diferenceScale` holds the previous block's localScale before x is multiplied by 1.5. It is used to offset the target position by a quarter of the original x, and it is restored before iTween scales the block. `originalScale` describes that accurately. A test should confirm that blocks still fall, snap and trim exactly as before for offsets at zero, at the 0.15 boundary, at exactly `maxOffset`, and just beyond it.